The GvG log formatter still depends on extension-style helpers: it calls `.ConvertDateTime(...)` on the log's time and `.GetText()` on the category key. Those helpers are going away in the wider API cleanup, so this code needs to use the static utility calls instead. It should keep building and render the log exactly as before.

For each `SimJsonGvGLogData` entry, the loop turns `jsonLog.time` into an "HH:mm" string with a `ConvertDateTime` extension, passing `DRAROTEC.SysTimeLocale.Default`. It resolves `LOG_CATEGORY[jsonLog.category]` with a `GetText()` extension. Then it formats each entry as color, time, category text, escaped message and a closing `[-]`. Other parts of the project are moving to explicit static calls such as `SysTextData.GetText(key)`. So the extension forms are probably being retired, and this file has to follow or it stops compiling.

I'll call `SysUnixTime.ConvertDateTime(jsonLog.time, DRAROTEC.SysTimeLocale.Default)` and `SysTextData.GetText(LOG_CATEGORY[...])`. These are direct static equivalents, so the locale, format string, markup escaping and color indexing all stay as they are. I should check that the static `ConvertDateTime` takes the same time type and treats the locale the same way. A test should feed a known timestamp and category and check that the output string is unchanged, including the "HH:mm" time and the resolved category label.